The pancake minigame controller uses local variable names that make the code hard to read. In the launch-detection and launch routines, the frame-to-frame change in pan angle, the random sideways launch factor and the spin impulse all have names like "anger" or "achtenanger" that say nothing about what they hold. The flame position vector has a garbled name too. Please give these locals names that describe their contents, so the next person tuning the flip feel can follow the math. Behaviour must not change: launch thresholds, forces and torque have to stay exactly as they are.

In PancakeControl, CheckAngleSpeedForLaunch takes lastSoftenedAngle minus softenedAngle and stores it in a local called anger. That value is how far the pan's softened angle moved in one frame, which is a per-frame angular speed. The method compares it with frameAngleSpeedPeak, computes deltaAngleSpeed against lastFrameAngleSpeed, tests it against minFrameAngleHeight, and finally stores it back into lastFrameAngleSpeed. The fields around it already use the "frame angle speed" wording, so the local is the only part of the cluster that reads as noise.

LaunchPancake reuses the same name, anger, for something unrelated: launchSpeed squared divided by 10, which scales the torque impulse applied around Vector3.right. In the same method, achtenanger holds a random sign times a random value between minRandomLaunchForceX and maxRandomLaunchForceX, and scales the x component of the launch force. In the flame-offset code, newFwireFlameOffset is really the flame system's final local position, meaning flameNeutralPosOffset with newFlameOffset added to y. Giving two different quantities the same name in neighbouring methods is the strongest reason to do this work. Anyone reading the launch math would reasonably assume the torque factor has something to do with the angle speed, and it does not.

I will pick names that match the surrounding vocabulary rather than invent new terms. That gives frameAngleSpeed, to sit next to lastFrameAngleSpeed and frameAngleSpeedPeak, plus randomXForce, torque and flamePosition. I could extract the squared-speed torque into a helper, or turn the magic divisor into a field. I will do neither: extra structure would blur a purely cosmetic step and make it harder to confirm nothing changed. The literals and expressions stay exactly as written.

The main risk is missing one occurrence, but every use sits inside a single method body, so any miss simply fails to compile. The one subtle spot is the chained condition in CheckAngleSpeedForLaunch. There, the peak is updated before the 0.66 comparison, and the else branch checks minFrameAngleHeight and PancakeInPanTimer > 0.3f before calling LaunchPancake. I will rename the tokens without reordering anything, so the peak-then-compare order and the reset of frameAngleSpeedPeak and rotateTimer stay the same. rotateTimer is a local that is reset on each call and never read afterward. I am leaving that alone because it is outside this task.

The same kind of cleanup is worth doing in other controllers with opaque locals, such as the segway controller's layer mask and bounce code, the sky plane movement and the distance fader. Each of those is independent and just as mechanical. Nothing public changes in this file, so no serialized fields or inspector references are affected. Unity serialization only cares about fields, and I am renaming locals only.

A test should pin the behaviour, not the names. Feeding a fixed sequence of softened angles should produce the same frames on which LaunchPancake fires, with the same peak-based launch speed. Given a fixed random seed, the force and torque handed to the flying pancake's Rigidbody should be identical. In practice this probably comes down to a play-mode check in the minigame: flips should feel unchanged and the flame should sit where it did.